On the supplier cost management page, picking a cost table does not load its zones. Picking a zone does not load its rates, and picking a rate does not fill the edit fields. The three grids should drive the page so cost tables can actually be browsed and edited.

Right now SupplierCostManagementPage's code-behind only calls InitializeComponent. Nothing reacts when the selection changes in the price, area or price-item grids, so the view model never hears about a new selection. Its zone and rate lists stay empty or stale. The view model probably already has PriceSelectedCommand, AreaSelectedCommand and PriceItemSelectionChangedCommand. The page just never calls them.

I'll add SelectionChanged handlers for PriceGrid, AreaGrid and PriceItemGrid. Each casts DataContext to SupplierCostManagementViewModel and executes the matching command. That needs a using for Primary.ViewModels.LC. I could bind the commands through interaction triggers in XAML, but the sibling LC windows and pages are being wired the same code-behind way, so I'll stay consistent with them. The XAML still needs each grid's SelectionChanged attribute to point at these handlers, so I need to check it.

The cast gives null if the DataContext is not set yet, so the DataContext has to be assigned before any selection fires. A test should check that selecting a table fills the zones, selecting a zone fills the rates, and selecting a rate fills the edit fields.